The lookup in TApplicationSources walks Items through a hand-driven List enumerator wrapped in a using block, three levels deep. The filter defaults are set with one fully parenthesized chained assignment. Both forms are harder to read and review than they need to be. Rewrite them in idiomatic C# so the matching rule and the defaults are easy to see, with behaviour left exactly as it is.

Right now the search loop gets Items.GetEnumerator() inside a using block, calls MoveNext, and reads Current into source by hand. Only then does it test SourceType and Application. If Model is non-null, the first entry whose ModelFilter is contained in Model wins. If Model is null, only an entry with an empty ModelFilter matches. A foreach over Items does the same enumeration and the same disposal with one fewer nesting level. The comment saying that list order decides between overlapping filters still holds, because foreach keeps that order. The outer while(true) and whatever follows the inner loop stay as they are. I leave the test order alone, so a null Model still never reaches Model.Contains.

The chained assignment of BDAPIDFilter to the four filters is right-associative with or without the parentheses, so dropping them changes nothing. The same kind of tidying fits elsewhere: inline "" in the lineup constructors, drop the redundant parentheses in the sort key, use hd directly, and remove the dead value = null before TryGetValue. A test should pin down that with overlapping filters the earlier entry still wins, that a null Model matches only an empty filter, and that a non-null BDAPIDFilter sets all four defaults.